In time-interval mode, when the start and end pickers show the same hour, the end time moves forward one hour. With a start hour of 23 this gives hour 24, which a time picker cannot show. A 23 o'clock start should end at 00.

When radTimeInterval is checked and tpStartTime.Hour equals tpEndTime.Hour, the code sets tpEndTime.Hour to the start hour plus one. Only the hour is compared, so 08:10 to 08:50 becomes 08:10 to 09:50 and the minutes are kept. The addition has no upper bound, so a start hour of 23 sets the end picker to 24. That is outside the 0–23 range a picker hour takes. Depending on how the picker handles it, that probably means an exception or a wrong display. Taking the sum modulo 24 wraps 23 to 0 and leaves every other hour unchanged. This is the smallest fix and matches the rule we want: a 23 o'clock start ends at 00. I'll also extend the comment to state that.

The result is an end time that is numerically earlier than the start, 23:xx to 00:xx. Whatever reads these two pickers may then treat the interval as empty or reversed. That downstream handling still needs a look, and it may be among the other changes. A test should check that start 23 and end 23 gives end 0, that 08 gives 09, and that differing hours are left alone.